Timeouts above roughly 214 seconds are handled wrongly. The product of the millisecond value and the ticks-per-millisecond factor overflows, even though the validator accepts values up to 86,400,000 ms. Separately, removing a POU from a task in the edit-task path can fail while the task's POU list is being iterated. Both should just work.

The timeout code multiplies iConfigTimeout by 10000 in int arithmetic before passing it to the TimeSpan constructor. Int tops out at 2,147,483,647, so anything above 214,748 ms overflows. In the usual unchecked context that probably wraps into a wrong or negative interval. The existing comment claims the ValidateTimeoutValue range (200 to 86,400,000) keeps the product inside int, and that is plainly false. I'll cast to long before multiplying rather than narrowing the validator, because a full day is a legitimate accepted value. I'll also correct the comment. A test should check that 86,400,000 ms gives exactly 24 hours, and check values just above 214,748.

In the RemovePouEnabled branch, the code iterates taskObject.POUs directly while looking for the POU whose name matches RemovePouName. The body probably removes that POU from the same collection, which would invalidate the enumerator. I'll iterate over a snapshot instead: Cast<IPouObject>().ToList(), since POUs may not be a generic sequence. I still need to confirm that System.Linq is imported. A test should remove a named POU, with no exception thrown and the others left in place.